The method that lists real medicines up to a given level ignores its lvl argument and always filters by the player's current level. It also still returns entries whose minimumLevel is -2. Callers asking about another level get the wrong list. It should honour lvl and exclude -2 entries, as the other level filters do.

Right now the method takes all cures except Fake and Special types and flattens their medicines. It keeps any medicine whose minimumLevel is at or below GameState.Get().actualLevel. The lvl parameter is never read, so any caller passing a level other than the player's current one gets results for the wrong level. It also lets through entries marked minimumLevel -2. The existing comment notes that the other level filters drop -2, probably as a "never unlocked" marker. Since -2 is below any real level, those entries always pass a plain less-than-or-equal check.

The fix is to compare against lvl and also require minimumLevel != -2, matching the sibling filters. That is better than special-casing callers. I should still look at the callers: any that relied on current-level behaviour should probably pass actualLevel explicitly. A test should pin down three things: an entry exactly at lvl is included, one above lvl is excluded, and -2 entries never appear.